On the sales screen, the request to show a line's preferential (lgota) recipe goods window, and the variant that shows it only when needed, does nothing, because the presenter does not listen to these view requests. The cashier needs the window to open when the screen asks for it, so preferential recipe lines can be handled during a sale.

The presenter wires the view's list requests in one place and unwires them in UnsubscribeListRequests. Today that covers SetGoodsCountRequest, ChequeListRequest and FaultyChequeListRequest. The view also raises ShowGoodsLgotaRecipeRequest and ShowGoodsLgotaRecipeRequestIfNeeded, but nothing handles them, so the screen's request is lost. The presenter probably already has the routines that open the window, ShowGoodsLgotaRecipeForm and ShowGoodsLgotaRecipeRequestFormIfNeeded. I still need to check where they live and whether they read the current cheque themselves.

I am adding two thin handlers that call those routines, and subscribing them next to the other list requests. The other partial files, such as the recipe and screen-request files, each keep their own subscribe method. Putting these handlers in a new partial, or in the recipe partial, would be possible, but the unsubscribe side lives here. Keeping both ends together makes it less likely that one is added without the other, which would leave a stale handler and double-open the window after the view is re-attached. A test should raise each view event once and check that the matching routine runs once. It should also check that after UnsubscribeListRequests, raising either event opens nothing.